The Masak game test class keeps three private fields for the scene it builds: the pot ("Panci") object and the two layout groups for goal and option ingredients. They are named in plain camelCase. Other private fields in the codebase probably use an underscore prefix, as the serialized fields the tests set by name do (`_panci`, `_goalIngredientsPanel`, `_optionIngredientsPanel`). The mismatch makes the fields look like locals and makes the file harder to read. I want these fields renamed to follow the underscore convention, with no change to how the tests behave.

The test class stores three pieces of scene state on the instance. `pot` is the "Panci" child of the field. `goals` and `options` are the `HorizontalLayoutGroup`s added to the "Goals" and "Options" children. `Play` assigns them when it builds the level and the `MasakGameManager`, and it passes them in as `_panci`, `_goalIngredientsPanel` and `_optionIngredientsPanel`. The helper `Option(Sprite)` and both test methods then read from them: they search the option and goal panels for components and drag foods onto `pot.transform`.

The problem is naming, not behaviour. These fields sit in the same methods as many underscore-prefixed names handed to `Host.Add` and `Host.Set`, such as `_countFoodGoal`, `_maximumGoalQuantity` and `_panci`. Those names are the game's own serialized fields, so the project convention for private fields is probably the leading underscore. Without it, `goals` and `options` read like locals inside the loops. The inner `goal` loop variable also sits right beside `goals`, which makes it easy to misread which one a line uses.

I'll rename the fields in place to `_pot`, `_goals` and `_options` and update every use. The other option the code suggests is to stop using fields: have `Play` return the pot and panels as more `out` parameters, the way it already returns `scoring`. That would change the signature of `Play` and every caller, and push extra arguments into `Option`. It is a structural change for what is only a style fix, so I'll keep the fields and change just their names.

Every reference has to move together, or the file won't compile. That covers the two declarations, the three assignments in `Play`, the `_panci` and panel arguments in the manager's field list, the body of `Option`, and each use in both tests. Those uses include the `goalFoods` and `other` lookups, the wrong-ingredient drag, the per-goal quantity loops, and the `offered` check in the second test. The string keys passed to `Host.Child` and `Host.Add` ("Panci", "Goals", "Options", "_panci" and the rest) refer to scene objects and to fields on the game types, not to these test fields, so they must stay exactly as they are. Mixing up `_panci` the serialized key with `_pot` the test field is the one mistake to avoid.

There are no edge cases in the logic. One thing to check is whether anything reaches these test fields by reflection through `Host.Get` or `Host.Set` with their old names. As far as I can tell `Host` is only pointed at game components, but a quick search for the strings "pot", "goals" and "options" would confirm it.

No new test is needed. The existing tests already pin down the behaviour: a wrong ingredient leaves the score at 0 and stays interactable, and goal quantities are filled round by round with ticks shown. Success means the file compiles and those tests still pass unchanged, which shows the rename kept everything the same.